In the C# wrapper for Geom_Parabola, errors raised by the native code during `SetFocal` and `DN` are silently lost. Both methods return as if nothing went wrong, while `SetParab` already surfaces such errors. This is inconsistent, and it means a bad focal length or an invalid derivative order can leave callers with a wrong object or value. Both methods should throw the native error to the caller, the same way `SetParab` does.

In `Geom_Parabola`, `SetFocal` calls the P/Invoke function and returns straight away. `DN` wraps the returned pointer in a new `gp_Vec` in a single expression. Neither one checks `SWIGPendingException.Pending`, and their doc comments openly say so. Because of that, an exception recorded on the native side stays pending and is never thrown, unlike in `SetParab`. It then probably comes out later from some unrelated call. I'll follow the pattern the generated code already uses: after each native call, check `Pending` and throw `Retrieve()`.

For `DN` the order matters. The pointer must be kept in a local `cPtr` first, the pending check run next, and only then the `gp_Vec` built with ownership. That way no managed wrapper is made around a pointer that is null or invalid on the error path. `N` stays unchecked on the managed side, and rejecting a bad order is left to native code. Both doc comments need updating to say errors are now rethrown. Tests should show that `SetFocal` with an invalid value throws, and that `DN` with an invalid `N` throws rather than returning a vector. They should also confirm that valid calls behave as before.